The sign-in view model should build cleanly alongside the other view model changes. Today, SetupLoginPageV2 passes every argument to the login screen model constructors (LoginScreenModel, LoginScreenModelB, LoginScreenModelC, LoginScreenModelD) by parameter name. That ties this code to the exact parameter names those models declare, so the carousel setup breaks whenever those names change. Separately, RaisePropertyChanged is private, so view models that derive from this one cannot raise SignInPropertyChanged themselves. The five carousel pages must keep their current IDs, titles, media and templates.

SetupLoginPageV2 builds five onboarding pages for the login carousel. Each one is built with named arguments: pageID, title, subtitle, showVideo, videoSource, templateType on LoginScreenModel; productTypes on LoginScreenModelC; gifSource on LoginScreenModelB; subtitles on LoginScreenModelD. The pages are then collected into a List<ILoginScreenModel>. Named arguments make the call sites read nicely, but they only compile while every model constructor keeps those exact parameter names. This call site depends on those names while the other files around it are being changed.

The plan is to pass the same values positionally, in the order they are written now. That keeps each value in the same slot and drops the dependency on names. One caveat: this only gives the same result if the order of the current named arguments matches the declared parameter order of each constructor. The named form would have allowed a different order, so I still need to check every constructor signature before relying on it. The riskiest call is LoginScreenModel, which appears twice with six parameters. A swap between title and subtitle would still compile because both are strings, and it would quietly show the wrong text. showVideo and videoSource are typed differently, so a swap there would fail the build.

The other option is to keep the named arguments and rename them to match whatever the models declare. That keeps the calls readable, but it still couples this file to those names, which is the problem I want to remove. Positional calls also keep the page ID first in every model, which reads clearly enough.

The second need is access. RaisePropertyChanged fires SignInPropertyChanged and uses [CallerMemberName] to fill in the property name. Making it protected lets derived view models raise the event for their own properties without keeping a second copy of the helper. This fits alongside the new protected ShowToast overload in a base view model. I should check whether any derived class already declares its own RaisePropertyChanged, since that would now hide this one and should be made explicit. Page E passes null for videoSource with showVideo false, and that should still be accepted.

A test should build the carousel source and assert the values for each of the five pages. It should check the page IDs 1 to 5, that each title and subtitle uses its own localization key, page A's video URL with showVideo true, page E's null source with showVideo false, the template types A and E, page B's "compatible_brands.gif", and page C's product type list. A second test should confirm that a derived view model calling RaisePropertyChanged raises SignInPropertyChanged with the calling property's name.